The shell helper class that caches system image lists breaks its own naming convention. Its static dictionary of image lists per ImageSize carries the instance-member prefix, while the other static fields beside it (s_rootShellFolder, s_desktop) use the static prefix. The helper that fetches the IImageList also assigns to a local variable only to return it on the next line. This is a cleanup with no change in behaviour: readers should be able to tell static fields from instance ones at a glance, and trivial redundancy should go.

At present the static dictionary keyed by ImageSize is named m_systemImageLists. GetSystemImageList checks it and returns the cached NetImageList, or falls back to CreateSystemImageList. The loop over every ImageSize value reads it, then calls UpdateImageList when the .NET list holds no more images than item.ImageIndex. CreateSystemImageList adds the new ImageListInfo to it. The m_ prefix suggests per-instance state, yet the field is static and shared across all callers. The fields declared next to it already use s_, so I am renaming it to s_systemImageLists to match.

The field is private, so the rename stays inside this class. I update the declaration and every use: the ContainsKey check and indexer in GetSystemImageList, the same pair in the update loop, and the Add in CreateSystemImageList. Nothing outside the class can refer to it, but I will still rebuild to confirm no reference is missed. While I am in the file, the method that wraps Marshal.GetObjectForIUnknown stores the cast IImageList in a local and then returns it. Returning the cast expression directly reads the same and drops one name. Related cleanup elsewhere in the Explorer code removes redundant casts on dictionary lookups and enumerators, so this file follows the same spirit.

Behaviour must stay identical. The caching, the lazy creation and the refresh when ImageIndex is at or past the image count all stay untouched. No new test is strictly needed. Fetching the same size twice should still return the same ImageList instance, and the list should still grow after the refresh.